Two start-menu bugs need regression coverage. If I highlight a difficulty, back out and then pick a bead, the game starts at once with the stale difficulty. After Reset Everything, beads that should be locked again still show as unlocked until something re-reads the locks.

The start menu keeps `selectedDifficulty` after the Back button returns from the difficulty menu to bead selection. The next vertical nudge that picks a bead then starts the game with that leftover value. The reset handler clears the PlayerPrefs stats, but the bead lock state in memory is never refreshed, so the menu keeps treating cleared beads as unlocked. The menu system is getting the fixes: it clears `selectedDifficulty` on Back and calls `checkBeadLocks()` after the reset saves.

In the existing difficulty test I'll nudge vertically before tapping Back, so a difficulty really is highlighted. After returning and nudging once to pick a bead, I'll assert that `Application.loadedLevelName` is still "Start". In the reset test, once the popup closes, I'll go back, open bead selection, wait for it, move left, and check that `BeadInfo` shows the "Unlock by collecting 15,000 \n Points in one game" text. The waits need to be long enough for the menu transitions to finish.